In trigger mode, a trigger message that arrives before the component has started, or while the configured folders are unreachable, hangs the message thread. The folder retry then never reports the folders as found, and later triggers do nothing. Such a trigger should be logged and dropped so the component recovers once the folders appear. Separately, a folder path with two environment tokens, such as `<env:TEMP>\x\<env:USER>`, resolves wrongly.

In `triggerOneReadCycle` the loop sleeps in steps of `iniSleepMSForNextReadCycle` as long as `isRunningFinished` is false, `doSleep` is on, or `areFoldersAccessible` is false. The accessibility state and the start state are only updated on this same thread. So waiting for them inside the trigger can never end: the thread is stuck in the loop and cannot run the check that would clear the condition. Only `doSleep` is a condition worth waiting out. I'll split the check. When the component is not started or the folders are not accessible, I submit a log line saying the trigger is ignored, set `complete`, and leave. I keep the sleep-wait for `doSleep`. Dropping the trigger is acceptable because the user triggers again once things are ready. A test should start in trigger mode with the read folder missing, send a trigger, create the folder, and expect the "found" log line. A second trigger after dropping in a file should then process it.

The `<env:(\S+)>` pattern is greedy. With two tokens in one path and no whitespace between them, it matches from the first `<env:` to the last `>` and looks up one bogus variable name. Excluding `>` from the name, as in `[^\s>]+`, stops each match at its own closing bracket.